Nothing builds the part set tile prefab ("pfPartSetTile") yet, so any screen that spawns it gets an empty object with no part slots. Each tile needs five part places, and each place needs a clickable base and an image for the part, so that part sets can be shown and picked.

Right now Register wires up scenes and their controllers through EngineHost.RegisterScene and the Controller helper, but it registers no prefab builders. Whatever instantiates "pfPartSetTile" gets nothing to populate, and PartSetTileController has no holders, bases, images or buttons to work with. I want the tile built in code next to the other scene setup, so I register it with EngineHost.RegisterPrefab under the name "pfPartSetTile". I'm assuming that API takes a GameObject builder the way RegisterScene takes a builder delegate, and I still need to check that.

The builder adds PartSetTileController and fills four parallel arrays of length five. For each slot it creates a holder named "Part" plus the index, parented to the tile. The holder carries an Image that acts as the button base and a Button, and it has a child "Image" for the part art. I keep the arrays index-aligned so that index i in every array refers to the same slot. A test should instantiate the prefab and check that all four arrays have five non-null entries, that each holder sits under the tile, and that each part image is a child of its own holder. I should also confirm how the controller reads these fields, since that depends on whether they are public and already declared.